The partner-area tests check that the partner controllers build, and that the HL7 import, the FENBENIA data sync and eligibility on file answer through their routes. Nothing tests the in-network mapping of providers to payer plans. We want a test showing that saving a provider's plan selection through its route replaces the old selection. Plans left out of the selection should lose the provider, and plans added to it should gain the provider, seen from either side. The controller-build check should move into one place that covers all areas, not stay in each area's test class.

Today PartnerControllerTests has a ThePartnerControllersBuild fact. It calls _api.ControllersThatDoNotBuild over the partner controllers (FHIR add-in, ClearGage, the FENBENIA datasync, HL7, IMO and others). The other area test classes have their own copies of this check, such as TheAreasControllersBuild and TheJoinedControllersBuild. A new ControllerBuildTests class now carries one list for every area, so the per-area copies go. I remove the partner one here and make sure its names are in the shared list. The class summary changes with it. It no longer says the controllers build, and it names the in-network mapping among the jobs that answer through their routes.

The gap is the networks route. The PUT to api/v1/networks/id/ViewProvider/update/{provider} takes a JSON array of plan Guids. The GET to api/v1/networks/id/{id}/item/{item} returns the related Guids, by provider for ViewProvider and by plan for ViewPayerPlan. What matters is that an update replaces the set rather than adding to it. A pure append would leave the dropped plan linked. A delete-all that ran before checking the input would also show up, because the kept plan must still be there after the second update.

So the test makes fresh Guids for a provider and three plans: kept, dropped and added. It updates the provider with kept and dropped, then again with kept and added. Then it checks three things. The provider's list equals {kept, added}, compared after ordering, because the route probably does not promise an order. The added plan lists only the provider, which checks the reverse direction. The dropped plan lists nothing. Fresh Guids keep the test apart from other data in the shared ApiHost fixture. I serialize the body with JsonConvert, so Newtonsoft.Json joins the usings, and the same library reads the response back as Guid[].

The Update and Related helpers assert OK and put the status and body in the message. A failure then shows the server's error, not just a wrong count. Both use _api.StaffToken(), as the other route tests in the class do. One thing still needs a look: whether the route wants a permission the staff user does not already have. If it does, the test needs the class's helper that grants a route's permission.